In the equipment upgrade screen's preview code, two local variable names say the opposite of, or something other than, what they hold. `lvUp` is true when the fuel gains no level, and `waste` holds the pre-cap total exp rather than the wasted amount. The comments around them already describe the intended meaning correctly. Anyone editing the bar logic is likely to invert a condition or mislabel the waste amount. Please rename them so the code reads honestly, with behaviour unchanged.

In the preview method, `lvUp` is set to `est == selectedLv`, so it is true exactly when the projected level equals the current one, meaning no level is gained. The comment above it says so, and the `setBar` call uses it to decide whether the yellow current-progress layer shows, as `Mathf.Min(f0, f1)`, or drops to 0. The name reads as the inverse of its value, so a future reader could easily "fix" the ternary the wrong way round. I'll call it `sameLv`. Similarly, `waste` is `(long)cur + sum`, the total before the clamp. The actual wasted amount is `waste - cap`, and that goes into the "Wasted {0} EXP" string only when it exceeds `cap`. I'll rename it to `rawTotal` to match its comment.

I'm choosing renames over flipping the boolean to a real `lvUp = est != selectedLv` and swapping the ternary branches. Inverting the value means touching the logic and risking a behaviour slip, while a rename keeps every comparison and branch as it is. Both variables are locals used only inside this method, so no other code needs changing. A test, if one exists for this preview, should pin down that nothing moves. With fuel that gains no level, the yellow layer shows min(f0, f1). With a level gained, it shows 0. The waste message appears only when cur plus sum exceeds cap, and it reports the excess.